The mouse-mode and image-format enumerations in BrileTor.GraphicObjects only answer to their original constant names. Callers and configuration use many other spellings for the same modes and formats, such as "Select", "Hand", "Draw", "Png" or "Jpeg", and these do not resolve today. There is also no mouse mode for panning the view by dragging.

Every one of those common spellings should map to the existing value it means, with the current names and numbers left as they are. A separate pan mode should be added. The sibling enums in the same namespace are getting the same treatment, so the naming should be consistent across all of them.

The mouse-mode enum currently stops at MM_OBJ_CLONE = 7, after MM_OBJ_CROP = 5 and MM_OBJ_ZOOM = 6, with MM_NONE, MM_DRAWING and MM_OBJ_MOVE below them. The image-format enum runs up to MIDI = 25. Anything that parses a name into either enum, or refers to it in code, has to use exactly those constants. The aliases other code expects, such as Select, Hand, Png and Video, are missing, and nothing represents panning.

I will add the pan mode as a real new value, 8, because it is a distinct behaviour. Everything else becomes an alias assigned to an existing member. I am not creating new numbers for the aliases because existing code and stored values compare against the originals, and every alias has to land on the same behaviour as the mode it names. Most no-op style names go to MM_NONE, and selection, move and transform names go to MM_OBJ_MOVE. CROP goes to MM_OBJ_CROP, and Hand and SCROLL go to the pan value. Two odd requested names, MOUSE_MODE_UP and MOUSE_MODE_DOWN, map to MM_NONE and MM_OBJ_CLONE, and I keep them that way deliberately. On the format side, Bmp, Jpeg, Png and the rest map to their uppercase originals. Some requested spellings, like Lco for ICO, XBmp for XBM and XPmp for XPM, are unclear, but they are asked for, so they go in as given. The other enum files in the namespace get the same alias style.

Aliases share values, so a few edge cases follow. ToString and Enum.GetName on a value with several names may return an alias instead of the original. Any code that round-trips names or shows them in a UI needs a look. Enum.GetValues will also repeat values, which could duplicate entries in any list built from it. Switch statements that already list the originals stay legal, but a new case on an alias of an existing case would not compile. Places that handle mouse modes probably need a branch for the pan value, or it will fall through to a default.

Tests should check several things. Enum.Parse on each alias should yield the intended original value. The pan value should be 8 and differ from every other mode. MM_OBJ_CROP, MM_OBJ_ZOOM, MM_OBJ_CLONE and MIDI should keep 5, 6, 7 and 25. Formatting the original values should still give the names callers rely on.